The clerk parts windows still rely on the old WPF Toolkit grid, the Microsoft.Windows.Controls DataGrid, and on the net.belrelix web service reference. The project is moving to the DataGrid built into WPF, and the service namespace is now net.telvodorsrl. PopClerkParts still refers to both old namespaces. It receives the compatible-car array and handles row selection in its two grids, so it no longer fits the rest of the project and probably will not build. It needs to use the current grid types and the current service namespace, and row selection must behave as it does today.

PopClerkParts keeps the compatible cars passed in by the caller in the field c, and its constructor takes the same array type. Both use AutoDataCarCompatibleInfo under net.belrelix.ServiceScheduled. Elsewhere the service imports already say net.telvodorsrl, for example the functions import in the main window. This dialog has to follow that namespace, or its constructor will not accept the array the caller builds from the new service. The type name itself, ServiceScheduled.AutoDataCarCompatibleInfo, stays the same. Only the root namespace changes.

The two SelectionChanged handlers, dg and dgUltimeRicerche, cast the sender to Microsoft.Windows.Controls.DataGrid. They get the row with ItemContainerGenerator.ContainerFromItem, and dg also walks down to the DataGridCellsPresenter and the first DataGridCell to read the id. All of these are toolkit types. Once the XAML grids are the framework DataGrid, that cast fails at runtime, and if the toolkit reference is removed it fails at compile time. The main window already has the same change in its dg2 handler and in lenteDettagli_MouseDown, with fully qualified System.Windows.Controls names.

I could import System.Windows.Controls and shorten the names. But this file already spells the types out in full, and the main window kept full qualification too. Keeping the System.Windows.Controls prefix avoids any ambiguity with leftover imports and keeps the edit mechanical. The framework grid has the same members these handlers use: ItemContainerGenerator, DataGridCellsPresenter in Primitives, and DataGridCell. So the logic can stay exactly as it is. The row null check still skips rows that have no generated container. The first column must still hold a whole number for Convert.ToInt64.

Other places still need a look. This dialog's XAML has to declare the grids with the framework DataGrid rather than the toolkit namespace, or the Handles clauses will bind to the wrong type. CF.FindVisualChild is generic, so it should work with the new presenter type. Any caller that builds the compatible-car array must pass the net.telvodorsrl type, and other references to the old namespace across the project probably need the same treatment.

A test should open the dialog with a compatible-car array from the new service and select a row in dg. It should check that the id comes from the first cell and that the dialog acts on it. A second check should select a row in dgUltimeRicerche and confirm that manuIdToPass takes the row's manuId. A third should confirm that a selection with no realized row container leaves the dialog open without an exception.